The hair-tile list code, along with several neighbouring UI and item scripts, uses vague or misleading local and field names. Examples are a capitalised private field that actually holds a prefab, loop variables called "go" that are really Transforms, and redundant temporaries. These names make the code harder to read and review. The names should describe what they hold, and behaviour must stay exactly the same.

In this class the private field DefaultHairButton is PascalCase like a public member. It also does not hold a button. It holds whichever of femaleDefaultHair or maleDefaultHair matches User.Current.isFemale, and that value is then passed to Instantiate. So it is a prefab, and I rename it defaultHairPrefab. The cleanup loop iterates Transforms under content.transform but calls each one "go", which suggests a GameObject, so I rename it child. In the Closet.Hairs loop, "var go = instance" is only an alias, and I get the GenericTile straight from instance. I leave the null check on child.gameObject as it is. This is a naming pass only, and none of these names leave the class.

The same kind of pass goes through related files. These include instantiatingTiles becoming instantiatedTiles, shoe1/shoe2 becoming leftShoe/rightShoe, sid becoming shoeId, b becoming success in the gif upload callback, and read becoming json. The shoe naming relies on the existing assumption that the loaded objects come back left then right. For the public WriteToItemJson, a parameter rename could break named-argument callers, so that still needs a look. No new test is needed. Existing behaviour, such as the default tile being tinted with User.Current.hairColor and shoes being cleaned up on failure, should stay as it is.